When a dot's logic removes another dot and then itself in the same frame, the game can log exceptions, and the removed dots can linger in the dot list or leave their objects in the scene. Removal during logic should be clean.

Today DotManager.Unspawn takes a dot out of `all` but not out of `newdots`, so a dot that was just spawned can probably still be picked up later. When a dot is not recycled, `Destroy(value)` destroys only the component and leaves its GameObject in the scene. If the per-frame logic pass walks the list while a dot's UpdateLogic removes entries, indices probably shift and throw. I still need to check how that loop iterates. The fix is to have Unspawn clear both lists and to destroy `value.gameObject`.

The test needs a dot that unspawns an enemy and then itself from inside UpdateLogic. I give it a Zindex of 100 so it sits last in the list and runs first. That way the enemy is still pending later in the same pass. I run the game for a moment and capture the log. Then I assert that no "Exception" appears, that the enemy is gone from DotManager.all, and that its GameObject compares equal to null.